When a shop user receives a coupon from the coupon centre, the coupon count badge stays at its old value. It only updates on a later manual refresh. The badge should go up as soon as a coupon is received anywhere in the app, so users see their new coupon straight away.

PromotionCommonViewModel holds CouponCount and a RefreshCommand that reloads it through RefreshAsync. Nothing triggers that reload when a coupon is granted on another page, such as the coupon centre list. The count therefore goes stale until something else refreshes it. The receiving code lives elsewhere and should not need a reference to this shared view model. A message fits better: a CouponReceivedMessage is sent wherever a coupon is granted. I register for it in the constructor through StrongReferenceMessenger.Default.SafeRegister and run RefreshCommand on each one. This view model is long-lived (it has a Default instance), so a strong registration is fine. I still need to check that the sender actually publishes the message after a successful grant.

A repeated tap on an already granted coupon should probably not change the count. The job test pins this down. It refreshes first to get a baseline badge, taps the coupon twice, and then waits until CouponCount equals baseline + 1.